WaterPlaneGenerator keeps two fields that both hold the same MeshFilter component, fetched twice in Start. The noise update uses one and mesh creation uses the other. The redundancy makes the code confusing to read and maintain. The generator should use a single reference for all mesh work, and its behaviour should stay unchanged.

Start calls GetComponent<MeshFilter>() once to fill meshFilter and assign the generated mesh. Right after, it calls it again to fill mf. MakeNoise reads and writes vertices through mf.mesh and recalculates normals through it. Both fields point at the same component, so mf adds nothing but a second lookup and a second name a reader has to reconcile. Because mf.mesh and meshFilter.mesh resolve to the same instance created in Start, collapsing them cannot change which mesh gets deformed. Heights are recomputed from x and z each call, so nothing accumulates either way.

I'll drop mf and its assignment, point MakeNoise at meshFilter, and update its comment to name that field. Caching the Mesh itself in a field would also work, but it is a larger change than this cleanup needs. Other uses of mf elsewhere in the class still need a check before removing the field. A test should confirm that after Update the displaced vertices land on the mesh assigned in Start.